Several order-related write paths that run in the "order later" jobs have no test coverage. Nothing checks that marking a sales order template as printed and giving it a financial status actually sticks. Nothing checks that reprinting a bulk slip counts its print versions and clears its print-needed flag. Nothing checks that shipment detail lines and customer order import exceptions can be edited and read back correctly. I want tests that pin these behaviours down, so that regressions in these paths surface immediately instead of in the field.

The existing tests in OrderLaterJobsTests cover other parts of the later-job flow. They follow a settled pattern: get a connection from TestDatabase or SalesDespatchTests.ConnectWithoutGeocoding, set up data through the real insert methods, call the operation, read back through the real getters, and finish by asserting that typConnection.chlHandler.GetMessageHistory() is empty. That last check matters because these data classes probably report failures through the handler rather than throwing. I will keep to the same shape for two new Fact methods.

The first test targets the template and bulk slip printing path. A template needs its auto-number registered. So does the bulk slip. I register "ST" for SALES_ORDER_TEMPLATE and "BS" for SALES_ORDER_BULK_SLIP, and I expect the first template to come out as ST0001. That also confirms numbering starts cleanly in a fresh database. I build the order with the existing SalesQuoteTests helpers around a stocked product. I insert a slip with PrintNeededFlag set to Yes. Then I call UpdateOrderPrintedFlag and UpdateFinancialStatusID with status 14. The trailing False and 0 arguments to UpdateFinancialStatusID are unclear to me, so I pass the neutral values. Next I call IncrementPrintVersion twice. The key observations come from reading back. OrderPrinted should be Yes. FinancialStatusID should be 14. PrintNumber should be 2, not 1, which shows each call increments rather than just setting a value. PrintNeededFlag should have dropped to No, which shows a reprint also clears the pending-print marker. If IncrementPrintVersion turns out not to reset that flag, that is behaviour I need to look at rather than loosen the assertion for.

The second test covers customer order shipment details and import exceptions, and it needs only a plain connection. The shipment detail read probably resolves a commodity through the package type's Param row. So I insert a PACKAGE_TYPE Param with NumField8 of 5 and use its identity as PackageTypeID. Reading back _CommodityID as 5 then proves that lookup path, not just the stored columns. I insert a detail for ReferenceID 7, fetch it with a WHERE clause, change Qty to 3 and TotalWeight to 361.5, and update it. I read it back again by ID so the assertion cannot pass merely because I am holding the in-memory object I edited. Using decimals with fractional parts checks that the weights are not truncated on the way through.

For import exceptions, I insert one against CustomerOrderID 7 with a raw line, message, file name and log date. I fetch it by WHERE clause, set IsExceptionCleared to Yes, and update it. Two reads then matter. The first is a fetch by ID, which exercises the other overload of GetCustomerOrderImportExceptions. The second is IsExistExceptions(7), which should now be False. That pins down that the existence check ignores cleared exceptions, which is the real point of clearing one. If it counts every row regardless of the flag, that method needs attention.

The edge cases I care about are these: a double increment as opposed to a single one, the print-needed flag transition, the commodity lookup through Param, decimal precision on the weights, and cleared exceptions dropping out of the existence check. Every test ends with the empty message history check, so a silent SQL failure inside any update cannot hide behind a returned True.

No production code changes are planned. Whether the tests pass as written still needs a run against the current implementations. Any failure there points to a real defect in those classes rather than in the tests.